The editor test that places, turns and control-deletes a map item clicks at fixed pixel coordinates (450,400 and 700,400). At other screen resolutions those spots may miss the grid ahead of the camera, or miss the placed item when deleting, so the test fails for reasons unrelated to the editor. The test should pass at any screen size.

Right now the test clicks 450,400 and 700,400 to place two items, presses R, clicks 700,400 again to place a turned item, and then control-clicks 450,400 to delete the first one. Those numbers only land on grid cells in front of the camera at one window size. The control-click also assumes the first item's collider sits under that exact pixel, and that can drift with aspect ratio or with where the item snaps. I plan to express the placement points as fractions of Screen.width and Screen.height: two x positions on one row about two thirds of the way down. That keeps them ahead of the camera and in separate cells.

For the delete, I'd rather aim at the item itself than reuse the placement point. I'll grab the first MapItem right after placing it, project its collider's bounds center through Camera.main.WorldToScreenPoint, and flip y, since Click seems to take top-origin coordinates, as the palette click at Screen.height - 119 suggests. The assertions stay as they are: two items, one turned to about 90° in y, then one after the control-click and two after UNDO.